Renaming a picker column or row to a name another one already uses throws, but it leaves the object renamed and the name lookup broken. Also, removing a column or row leaves later items' indexes and name lookups pointing at wrong slots. Name lookup and positions must stay consistent.

Right now the Name setter on GraphicalPickerColumn assigns _name first and only then calls _coll.ColumnNameChanged. That method removes the old key before adding the new one. So when the new name is already taken, Add throws after both _name and the dictionary have changed: the column carries the new name, and its old key is gone. To fix this I pass value to ColumnNameChanged and assign _name only after that call returns. In the collection I add the new key before removing the old one, and skip both steps when the name is unchanged. Then a duplicate throws while nothing has changed yet. Renaming to the same name no longer needs the remove-first trick. GraphicalPickerRow and RowNameChanged need the same reordering.

ColIndex is set at construction and never updated. I give it an internal setter so OnRemoveComplete can renumber each later item and rewrite its dictionary entry. The doc comment changes to match, and rows get the same treatment. Tests should cover three things. First, a duplicate rename leaves the old name and its lookup in place. Second, a same-name rename is a no-op. Third, after removing an earlier item, the later items' indexes and name lookups point at their new slots.